In the database model setup, two local helpers have names, `emi` and `emj`, that say nothing about what they do. One marks string columns as text of unbounded size. The other sets a maximum length on string columns, which turns them into bounded varchars. Someone checking a column's size limit, or adding a new one, has to scroll up and read the helper bodies before the dozens of calls make sense. I want these helpers to have clear, descriptive names. The schema must stay exactly the same.

In the model configuration, two generic local functions set up string columns across many entities. The first takes an array of property names for an entity type and, as its comment says, sets only the column type with no length, so the column holds text of any size. The second takes an array of (Coluna, Max) tuples and calls HasMaxLength(max) on `m.Entity<T>().Property(coluna)` for each one, which makes the column a bounded varchar. They are called about fifty times, for Configuracao.Valor, NotaEntrada.Xml, OrdemServico.Defeito and the rest on one side, and for limits like Configuracao.Chave at 120, NotaEntrada.ChaveNfe at 44 and Anexo.Sha256 at 64 on the other.

The names don't say any of that. They are also almost the same and differ by a single letter. If you read `emj<Cliente>(...)` on its own line, you cannot tell whether the numbers are limits or something else, or whether a property in an `emi` call is bounded. That makes mistakes easy. Someone could put a column that needs a limit into the unbounded helper, or the other way round, and nothing would warn them until the schema changed. The existing comments about Cep, Ip, ChaveNfe and Sha256 show these sizes are deliberate, and the call sites should make that clear too.

I'll rename the helpers to ColunasTexto and TamanhosMaximos. The names are Portuguese to match the domain vocabulary around them (Coluna, Max, colunas, extra). I could instead fold all of this into per-entity IEntityTypeConfiguration classes, or use attributes on the domain properties. Either would move the size rules away from the rest of the model setup and away from the nameof-based check the comment describes. Property(string) fails at model build when a name doesn't exist, and nameof keeps the call sites tied to real properties. I want to keep that check and keep the whole table of sizes readable in one place, so this is a rename only. Signatures, bodies, arguments and call order all stay the same.

Because it is only a rename, the main risk is a name clash. The new names must not shadow or collide with another local, field or method reachable in the enclosing method. I still need to look for an existing ColunasTexto or TamanhosMaximos in AppDbContext's other partial files. The OsHistorico call keeps its `Dominio.OsHistorico.Texto` qualification as it is, because that qualification has a reason unrelated to the helper name. Every call site has to move together; a missed one would not compile, so the compiler catches partial renames.

The same kind of cleanup applies elsewhere. In PainelErpServico the helper `ler` takes a parameter also called `ler`, which shadows it. That parameter is better named `consulta`, and the `limiteLista` locals read better as `titulos` and `lotes`. In PostoServico, `mudKind` becomes `mudancas` and `motivoAfericao` becomes `autorizacaoAfericao`, since it holds the supervisor authorization text. In VendaServico, `preco2` becomes `precosDigitados` and `sql` becomes `lotes`. All of these are local renames with no behavior change.

For testing, I don't need new behavior, but I do need to show the model is unchanged. Generating a migration after the rename should give an empty one, and the model snapshot should not differ. A focused test could build the model and check that Configuracao.Chave reports max length 120, Pedido.Cep 9 and SessaoMobile.Ip 45. It could also check that the unbounded columns, such as OrdemServico.Laudo, still have no max length. Building the model at all also confirms every nameof still resolves.